The jogging setting on marking parameters is checked through an unqualified `Validate` that is statically imported. From the constructor you cannot tell where the rule lives or what it checks. Jogging has no rule, so the code should say plainly that every value passes.

Right now the constructor wires `JoggingStore` to a bare `Validate`, and a comment notes that it comes from a static import rather than from `MarkingValidator`. Power, speed and reverse all name `MarkingValidator` explicitly, so jogging is the odd one out. A reader has to chase the import to learn that it passes everything. The new serial-settings stores also need a rule that accepts every value. Those stores and jogging should all point at the same named, accept-anything validator: a generic static `EmptyValidator.Validate<T>` that returns `ValidationResult.Empty`.

I could have added a `ValidateJogging` to `MarkingValidator`, but that would suggest a rule exists where none does. Behaviour should not change as long as the old import also returned an empty result. That is probably true, but I still need to confirm it. I also have to check whether the static import is still used anywhere else in this file before I drop it. A test should pin down that `JoggingStore` accepts both true and false with an empty result.